The CopyStatus field on UpDateFile's file-status records holds bare integers. Its only explanation is a short comment listing 0, 128 and 129. Callers have to guess what a nonzero code means. Give every status that the copy and delete routines can leave there a named, documented meaning, so callers can report or handle failures reliably.

Today typFileStat.CopyStatus is a plain Integer. Its comment only says 0 is no error and 128 or 129 are file or directory delete errors. The codes for a missing copy source, an MD5 mismatch, a destination folder that cannot be made, and a file that is in use or write-protected are written nowhere in UpDateFile, so anyone reading CopyStatus is left with magic numbers. I will add a public CopyStatusEnum nested in UpDateFile, next to the structure it describes. It will hold those seven values: 0 through 4, 128 and 129.

The field itself stays an Integer. It is XmlIgnore'd, and changing its type would touch every assignment in CopyUpDateFiles and DeleteUpDateFiles, which still need a look. The values must match ModuleStatus in the new standalone file exactly, since both describe the same field. The assignment sites can then move to the named members over time. A test should check each member's integer value against the codes those routines actually write.